When the smart browser form opens on a machine whose web browser control gives no document (for example, one without Internet Explorer's engine), the form hangs forever while it waits for the first page. It should wait only a bounded time and then finish opening, so the rest of the form stays usable.

Right now, if webBrowser1.Document is null when the form sets up, I navigate to WdeCurrentUrl. Then I spin in a loop of Application.DoEvents and Thread.Sleep(200) until a document appears. Nothing bounds that loop. When the engine never produces a document, the form blocks indefinitely. Even if I broke out of the loop, the next line would throw a NullReferenceException, because it subscribes Document_MouseMove on the document unconditionally.

I'll keep the existing DoEvents polling rather than restructure it around DocumentCompleted, since the rest of setup runs straight after it. I'll just cap it with a counter of 25 tries at 200 ms each, about 5 seconds. The MouseMove hookup then runs only when a document exists. Without one, hover tracking is simply missing. Other code that assumes webBrowser1.Document is non-null probably needs a look too. A test should check that setup returns, with the form closing and click handlers still attached, when no document ever appears.